The data-access code and shared utilities wrap the branches of conditional expressions in explicit casts such as (object) or (DateTime?), only so that a value can be mixed with DBNull.Value or null. This is noisy and inconsistent across files, and analyzers flag the casts as redundant. I want these conditionals written without the needless casts, while every query parameter and nullable result keeps exactly the same value and type at runtime.

In this file the NPRDOSSIERKEY and NPRSUBKEY parameters are built with a conditional: the key when it is greater than zero, otherwise System.DBNull.Value. The (object) cast on the DBNull branch exists only because older C# needs both branches to share a type. Since C# 9, a conditional whose branches have no natural common type is typed by its target. Here the target is the object-typed Value property of the DbParameter, so the cast adds nothing. The same pattern shows up in Util's date helpers, in the Flag helper, in the nullable row readers, and in the submission upsert parameters, so I clean them all up together rather than leaving a mix of styles. The project's language version probably already allows this, since it has to for the other files, but I still need to confirm it.

What has to hold is that nothing changes at runtime. A key still gets boxed as its own numeric type, and a key that is not positive still becomes DBNull. The one thing to watch is a conditional where the branches do have a natural common type: there, dropping a cast could quietly change which type the compiler picks. These long-versus-DBNull pairs have none, so target typing applies. A test should check that a positive DossierKey and SequenceKey go through unchanged with the same boxed type, and that zero or negative keys produce DBNull.Value.